The storefront access setting uses names such as VisitorMode, ViewProductsAndPrices, Restricted and, in places, a separate StorefrontAccessMode.All. These do not say what a visitor must sign in for, and they are inconsistent between files. The values should be named for what requires sign-in, so checks like quick-order eligibility read correctly.

Today IsQuickOrderAllowed returns true when there is a signed-in UserProfile. Otherwise, because && binds tighter than ||, it returns true only if StorefrontAccess is none of VisitorMode, ViewProductsAndPrices or SignInRequiredToBrowse. The logic is fine. The trouble is the vocabulary. VisitorMode probably means anonymous visitors can browse but must sign in to add to cart or see prices, and ViewProductsAndPrices probably means they must sign in only to add to cart. I am renaming these to SignInRequiredToAddToCartOrSeePrices and SignInRequiredToAddToCart, next to the existing SignInRequiredToBrowse. I am not adding obsolete aliases, so there is one vocabulary and the old names cannot linger.

The condition's shape and precedence stay exactly the same. Only the value names change. The pricing service's Restricted check and the cart plugin's StorefrontAccessMode.All comparison also move to the new names, NoSignInRequired for the latter. The enum definition needs the same rename. If settings are persisted by name, stored values need a look too. A test should confirm that an anonymous user is refused quick order under each of the three sign-in-required values, allowed under NoSignInRequired, and that a signed-in user is always allowed.